In the in-game UI, the field that drives the fade of the level label is called just `x`. Nothing in the name says it is the label's alpha, so the fade logic in `Update` is hard to read and easy to misuse. It should get a name that says what it holds. The fade itself must behave exactly as it does today.

Today `x` starts at 1. Each frame, `Update` sets it to 0 once it is below 0.1, then moves it toward 0 with `Mathf.Lerp(x, 0, Time.deltaTime)`. It then writes it as the alpha of both `Level` and `LevelNO` with white RGB. The comment above that block explains the halving rate and the 0.1 cutoff in terms of `x`, which only makes sense if you already know what `x` is. I'm renaming it to `labelAlpha` because it is exactly the alpha shared by the two level texts. I'll update the comment to match, so it doesn't point at a name that no longer exists.

This is a rename only. The starting value, the 0.1 threshold, the order of the clamp and the lerp, and the colour values all stay as they are. The field is private by default, so it can't be set from the Inspector and no serialized data depends on its name. Other files are getting the same kind of cleanup of unclear names, such as `pMax`/`pMin` and `ffbAds`. The check is that the label still fades out the same way and ends fully transparent.